The prescription history grid no longer formats three of its columns correctly. The status, message and request ID columns should show the intended widths and the "Status" and "PA_Key" headers, and setting up the grid should no longer be able to fail on them.

The grid setup in dgvHistory looks up each column by name and sets its width and, for some, its header text. Most lookups use the same casing as the data source's fields, such as AuthNo, PAResponse and CreatedDate. Three lookups use all-lowercase names: event_key, message and request_id. The history data probably now returns these fields as Event_Key, Message and Request_ID. If the name lookup no longer finds them, Columns[...] probably returns null, and setting Width throws. That would leave the status and PA key columns without their headers, and it could stop the rest of the setup from running.

I will change only these lookup strings to match the casing the data source returns, Event_Key, Message and Request_ID. I keep the same widths (160, 350, 80) and the same header text ("Status", "PA_Key"). Renaming the fields back in the query is the other option, but that could affect other places that read them, so it still needs a look. A test should load history data and check that these three columns are found, get the set widths, show "Status" and "PA_Key", and that the later columns are still formatted.